On the Nebraska S corporation Schedule II screen, a shareholder's amounts are not fully usable. Clicking an amount's override button does not open the override dialog. Double-clicking a credit line does not open its scratch pad. Several credit lines do not appear to be placed on the screen at all. Preparers need to override a shareholder's income lines and itemize credits, such as a charitable contribution, the same way they can on the partnership schedule. The values they enter must be stored against that shareholder's row and the line they belong to, and the credit box must then show the scratch pad's total.

Right now the Schedule II screen wires up only the Edit button and a double-click on the summary list to cmdNESchIIIEdit_Click. The override entries are built into the layout strings with the "OVERRIDE:" tag, but nothing handles the editor buttons they create. The credit boxes, from txt1065ScK1CharContri through txt1065ScK1HisTaxcdt, are not passed to ZentaNexScreenLayout.Lay, so they are probably not laid out. That is the cause: the buttons exist, but neither their clicks nor the boxes' double-clicks lead anywhere.

The partnership screen already solves this with an override handler and a scratch pad handler, so I'll follow that pattern rather than invent a new dialog flow. In the constructor I'll go through the UltraMaskedEdit controls in gbxNEScorp that have exactly one right-hand button. If that button's key is "OVERRIDE", its EditorButtonClick goes to OverrideButtonClickTypeOne. Otherwise the box's DoubleClick goes to fnScratchPadValue. Checking the key keeps override amounts and scratch pad credits apart without a hand-kept list of names. Boxes with no button are skipped. The override handler saves the shareholder first, so that row's id can serve as the parent. It opens the dialog with the button's tag (form, line, table, column), then refreshes the meter and the amounts. I'll also add the credit box names to the array given to Lay, which needs System.Linq for Concat.

The test opens NE1120SSAMPLE and clicks Edit. It answers the override dialog with 40000 from the override button on txt1065ScK1ordbussInc. It then adds a "UNITED WAY" row of 250 in the scratch pad, which it raises by calling OnDoubleClick on the credit box. It should pin three things: ne_override holds 40000 for schIII_OrdBusInc with parent 1001, ne_scratchpad_info holds 250 for schIII_Chari_Contri with parent 1001, and the credit box shows 250.